Buying goods at the linked mall for a paid order gets a trade id back, and the method returns it to the caller, but the shop never records that trade. The mall's later callbacks, confirm receipt and cancel all look trades up by trade id, so they find nothing for orders bought this way. After a successful purchase, the trade should be stored against the total order and its order, with the shop's site and channel, so those later steps work.

Today ApplyCreateDistributionOrderAsync builds the distribution request from the input, calls LinkedMall.Create(_logger).ApplyCreateDistributionOrderAsync, and passes the mall's result straight back. Nothing is written, so the trade id exists only in the caller's hands. The fix is to keep a purchase record right after the mall answers. The new LinkedMallProcureGoodsManager.CreateAsync takes site code, channel code, trade id, total order id and number, and order id and number, and starts the record in CREATED state. Only TotalNo is known here, so I look up the total order by TotalNo, then pick its order by TotalOrderId. If there are several, I take the one with the lowest No, which gives a stable choice. I insert the result through the procure-goods repository. The service probably needs the total-order, order and procure-goods repositories and the manager injected, if it does not have them already. I also fix the usings: the ShopOrder DTO namespace is no longer needed, and the user namespace moves from Site.User to Shop.User.

The lookups use First, so a missing total order or order throws. That happens inside the existing try, so the catch deals with it; the comment should say that the empty-string result applies when something fails before the mall answers. A test should pay for a total order that has one order, then check that exactly one procure record exists for the returned trade id, with the right TotalOrderId, order No and SiteCode.